Several splash-screen paths misbehave. After signing in through the default Administrator path and then using File ▸ Logout, the splash that comes back for switching company does not load again the way it does after a normal login. When the database cannot be reached at start-up, the connection error message can open behind the always-on-top splash, so the user cannot see or answer it. Dismissing or closing the splash should go through the form's normal closing handling, as other forms do, so that logout, company switching and start-up errors all behave predictably.

Today the splash dismisses itself with Dispose() in every click handler that fires when SplashAction = 1, and in btnClose_Click. Dispose tears the form down without raising FormClosing, so SplashScreen_FormClosing never sees these exits. I want Close() in all of them, matching DialogOptions and DialogNewTax, which move to Close() as well. The risk is that FormClosing now runs where it never ran before. For btnClose that is probably the intent, but I still need to read what the handler does in each state. DialogOptions shows the trap: its FormClosing has a connection-only branch that ends the application, so UpdateDBMode has to be cleared before Close() there, or saving new connection settings would quit instead of retrying.

The Administrator sign-in path sets LoginUsername and LoginUserPerm and shows MainForm. Unlike btnLogin_Click, it never sets SplashAction to SplashAct.LoginForm. After a Logout, the next splash is then probably still in its earlier mode and does not load the login panel for the company switch. Setting SplashAction to SplashAct.LoginForm here, as btnLogin_Click does, is the smallest fix. It also keeps both sign-in routes identical, which is easier than special-casing logout.

In DBConnectionError the splash is still TopMost, because it stays that way until it is first activated, so ShowMsg can open beneath it. Clearing TopMost just before the message is enough. I don't need to reorder anything.

Tests should pin down four things. Starting on a missing database file must bring up a message that can be answered, with each choice tested. Logout followed by picking a company from the login panel's list must load that company. Closing the splash must leave no stray open forms. Saving options in connection-only mode must retry the connection, not exit.